Every web request the program makes goes straight to its real hosts, so nobody can run it against a single local server for testing or offline work. An optional environment setting should redirect all http and https addresses to one base address. Without the setting, behaviour stays unchanged.

In this file, the download form builds its Uri directly from _downloadURL. GetFileName builds a Uri from the url it receives and, for http or https schemes, issues an HttpWebRequest (HEAD by default). Both calls contact whatever host the address names. I can route both through WebAddress.Resolve, the helper that rewrites https://HOST/PATH?QUERY to QUAMETIX_WEB_BASE/HOST/PATH?QUERY. The same call goes in every other place where an address becomes a Uri or a RestClient. That covers news, analytics, firmware downloads and the API clients, so no request slips past the redirect.

Resolving at each construction point means the decision is made once per request. The original strings stay untouched for logging and for the file-name logic, and the helper stays a simple string mapping. Edge cases come from the helper. A null or empty url, a non-http scheme, or a url that already starts with the base is returned as is. That matters in GetFileName, which may receive an already-resolved address. Tests should check that GetFileName and the download Uri hit BASE/HOST/PATH when the variable is set, and the original host when it is unset.